Several test classes each repeat the same block to press an export-to-Excel button. The block redirects console output, answers the export question and restores the console. The copies have drifted: some don't check the question text, and one also tests the No answer inline. I want one shared way to do this, so every export test checks the prompt and reads the output the same way.

Today EstruturasTests and SecoesRegularesTests each have a private Exportar. The first returns the raw output and the second returns trimmed lines. RessaltoTests, EscoamentoPermanenteTests, EnrocamentoCurvasTests and BueirosTests inline the same StringWriter/Console.SetOut/Responder/finally sequence. The Enrocamento and Bueiros copies never assert that the only visible message is "Aviso!: Deseja exportar o relatório para uma planilha do Excel?". Escoamento opens one redirect around two clicks, No then Yes. I'll put a public Exportar in the Mensagens module next to Responder and Bombear. It returns the raw string and takes an optional DialogResult that defaults to Yes, so the No case in Escoamento becomes one call that should return an empty string.

I return the raw string rather than lines because callers split in different ways. Some split on both vbCrLf and vbLf, SecoesRegulares splits on vbLf and trims, and Enrocamento applies a regex that expects "\n". The private copies have to go, or they would shadow the module function. SecoesRegulares keeps its trimming under a new name, LinhasExportadas. Console.Out must be restored in the finally even when the prompt assertion fails. Existing tests should pin down the exact prompt, now asserted everywhere, and that No produces no output.